The line count check casts its configured minimum and maximum counts to unsigned when it builds its range result. If those settings are signed, a negative value would probably become a huge limit rather than an error. The limits should reach the result already unsigned, with no silent conversion.

Right now `LineCountProcessor` runs `FastLineDetection` and registers the found lines. It then builds a `ProcessRangeResult<uint>` from `(uint)parameters.MinCount`, `(uint)parameters.MaxCount` and `(uint)foundLines.Count`. The casts on the two parameters hide whatever type they really have. If that type is signed, a bad value is quietly reinterpreted here instead of being rejected where it is entered. I am probably tightening `MinCount` and `MaxCount` to `uint` in the parameters class. With that done, the processor can pass them straight through. The same tidy-up is under way in the colour processors, which drop `as` casts, and in the rotation preprocessing, which drops the byte clamping of fill colours.

The cast on `foundLines.Count` stays, because a collection count is still an int. I still need to check any serialization, UI binding or default values that set `MinCount` and `MaxCount`, so they compile and load with the unsigned type. A test should build a line count run with known minimum and maximum values and check that the result carries them unchanged. It should also check the pass or fail outcome at both bounds.